The stock-count barcode lookup carries redundant `as` casts on the results of `Query_oByCond` for goods, stocktake details and current inventory. These query methods already return the right entity types, so the casts are only noise. Across the project, such needless casts are being cleaned up so the code reads plainly. Behaviour, including every null check and returned message, must stay exactly the same.

In the barcode handling, `biz_Goods.Query_oByCond`, `biz_PanJallabexDetail.Query_oByCond` and `biz_NowLib.Query_oByCond` each have their result passed through `as o_Goods`, `as o_PanJallabexDetail` or `as o_NowLib`. This cleanup assumes those methods already return the typed entity, and the other places being tidied point the same way: `biz_NowLib_serial.Query_oByCond` and `biz_Supplier.Query_oByID` are likewise having their explicit `(o_NowLib_serial)` and `(o_Supplier)` casts removed. If so, the `as` operator is an identity conversion. It never yields null where the plain expression would not, so dropping it leaves the `oGoods == null` ("条码不存在于本系统中！") and `oPanJallabexDetail == null` branches unchanged. I should still confirm each return type once, because if any method returned a base type, taking off `as` would not compile. It would not silently change behaviour.

I am only removing the casts. I am not touching the string-built query conditions or the empty-批号 fallback that copies 批号 from the warehouse's current stock. Existing tests, or a manual scan of a known barcode, an unknown one, and one with an empty 批号, should give the same results as before.